The PathID element of TramsPerPath is loaded and saved through a read/write pair that probably no longer fits that member's type. PathID should load from and save to project XML through its own pair, matching the other files being updated, so path assignments round-trip reliably.

When reading XML, TramsPerPath finds the "PathID" child and, if it exists, passes it to _PathID.LoadFromXml. When writing, it takes _PathID.SaveToXml and writes a self-closing element if the text is empty. Other classes are making the same move for some members (Name, CostUnits, the VisibilityRestrictedBy link and traffic stream) to ReadXml and GetXmlText. In TramFlows, TrafficEntry3 and StageSequence some members go the other way. So the choice probably follows each member's type, and _PathID's type now probably reads through ReadXml and writes through GetXmlText. I still need to check that type.

I will only swap the two calls. The SelectSingleNode lookup and the null check stay, so a missing PathID element still leaves the current value alone. The empty-string branch still writes a self-closing element. Neighbours such as _AttIndex and _StationaryTime keep their current methods. A test should round-trip a TramsPerPath with a PathID set and one with an empty PathID, and check the value survives and that the element is always written.